Several solver helpers have short, meaningless names. One is dsx, which the hold passes use to scale up weights on spans and constraints that missed their target. Readers cannot tell what these helpers do without opening them. Give them descriptive names so the solver loops read clearly, with behaviour left unchanged.

In this file the hold loop runs for up to HoldPasses passes. It stops once keep.Passed is true, and it runs only while miss is greater than 1 and no more than HoldWithin. On each pass it multiplies spanHold[k] by dsx of the span's Miss value. It multiplies consHold[l] by dsx of GapMaxM divided by GapTargetM, with the divisor floored at 1e-12. dsx returns 1 for x up to 1. Above 1 it returns 1.5·x, held at least 1.5 and at most 4, so it is a boost applied on a miss. I am renaming it MissBoost, which says exactly that. I am keeping its name a name and not inlining the formula, because two call sites in this file use it and another solver's hold loop uses it the same way.

The rename touches the helper's declaration and every caller across the project. Some of them, like the other hold loop, may sit in files I have not opened yet, so I need to search the whole project for remaining dsx references. In the same pass I am giving dta, dtf, dtg and the lbn-style ring helpers descriptive names, and updating the header comment to match. The arithmetic does not change. A test should pin MissBoost's values: 1 at x = 1, 1.8 at 1.2, 3 at 2, and 4 at 3.